When the work item is a rename of a model instance, the code building the rename result calls ExtractSimulationNameFromWorkItem twice. It fetches the simulation name once for SimulationName and again for the UserName string. It should fetch the name once and use it in both places, so the two fields always agree. The resulting data must not change.

Today the RenameModelInstance branch builds a BaseSimulationData. SimulationName comes from one call to ExtractSimulationNameFromWorkItem. UserName comes from a second call, with ".", name, ".", reName, "$" and connModelName appended. Per the comment, the result looks like "Sim1.P1.P2$" when no connection model is named. Calling the extractor twice repeats work. It also lets the two fields drift apart if that method ever depends on changing state or gets more costly. I don't know what the method does inside, so I only say probably. I will put the name in one local, simulationName, and use it in both fields. I prefer that to inlining the extraction somewhere else or touching the other branches. It is the smallest change and leaves the string format as it is.

An edge case: if the extractor can return null, the concatenation still treats it as empty, exactly as now. A test should rename a model instance with and without a connection model name. It should check that SimulationName matches the prefix of UserName and that UserName is "sim.name.newName$conn", or ends in "$" when the connection model name is empty.